When a player lays cable and the roll in hand runs out on the span being placed, that last span is lost. The length is charged, but using up the roll cancels its usage and ends the cable, and the ending drops the segment that was just laid. Attaching a cable to a spot can also fail when the final span fails its check, and then the item code throws while linking a connector that does not exist. The last span laid before the roll runs out should stay in place, with its connector free to continue from. A failed attach should simply stop.

Today the controller's DecreaseCable works out the distance from the current segment's attachment to the hit point and calls SubtractItemUsingValue on the inventory. When that empties the roll, the inventory cancels the usage, and cancelling ends the cable. Ending a cable drops whatever is in currentCableSegment, and at that moment this is the segment the player just laid. After that, WireCablesController and SolarCablesController check whether SpawnedItem is null and return without starting a new segment. So the one segment that exists is the one that should have been kept, and it is the one that gets thrown away.

The fix is to make "ending" hit the right segment. Inside DecreaseCable I hold the laid segment in a local, set currentCableSegment to null around the subtraction so the cancel path has nothing to drop, and then put it back. Both controllers then always call CreateNewCable, even when the roll is empty. The fresh segment that follows the connector becomes the thing a later end drops. The empty check moves to CableItem: after a channel click extends the cable through AddPointToLastCable, if SpawnedItem is null I call EndCable myself. That removes the dangling new segment and leaves the laid one, with its last connector free to pick up again. I could instead special-case the cancel handler so it ends without dropping when the roll was used up. But that spreads the knowledge of "just laid" into the inventory side. Nulling the field for the duration of the call keeps it local to the code that knows which segment is which.

The second problem is the spot attaches. AddPointToLastCable runs the channel check before charging length. When that check fails it ends the cable and hands back no connector. AttachCableToSpot then writes endingSpot and dereferences _connector anyway. I change it to return a bool, false when _connector comes back null. Every caller (the pattress, inverter, device and pattress-to-device cases) then returns early instead of linking FuseBoxCable, LinkedFuse, connectedPattresBox and the rest to a cable that no longer exists. The InverterOutSpot branch calls AddPointToLastCable directly, so it needs the same null guard before setting endingSpot and the connector fields.

There are a few edge cases. If the roll runs out exactly on a span that ends at a spot, the controller has now started a follow-up segment. Whether the spot path ends the cable and clears it needs a look, since CableItem only calls EndCable explicitly in the channel branch. I also need to confirm that restoring currentCableSegment after the subtraction cannot clobber anything the cancel path set. It should only have ended the cable, but EndCable may reset currentMasterCable or other state that the caller then reads.

The solar path shares DecreaseCable through the base class, so it gets the same protection. Its CreateNewCable branches on roof, spot or other hits, and with the early return gone they now run with an empty hand. Probably some solar caller needs the same explicit end that CableItem gains for wire. That code is worth checking before I call this done.

A test should build a wire controller with a held roll just long enough for one span and lay that span into a channel. It should then assert that the laid segment and its connector still exist, that no half-started segment remains, and that the cable is ended. A second test should make the channel check fail on a spot attach and assert there is no exception, that endingSpot is untouched, and that the spot's attachedConnector stays null.